Several effect handlers, including the one that disables crouching, use `$`-prefixed strings for failure messages even though the strings interpolate nothing. This adds noise and suggests an interpolation that isn't there. The messages should become plain literals. Their text and the behaviour must stay exactly the same.

In the Disable Crouch handler there are two early refusals. One fires when `TimedType.DISABLE_CROUCH` is already running and returns "Disable Crouch is already enabled.". The other fires when `TimedType.DISABLE_INPUT` is running and returns "Cannot disable Crouch when Disable Input is active.". Both come back as `STATUS_FAILURE` with the request ID. Both message strings carry a `$` prefix but have no placeholders. So the prefix does nothing except invite the reader to look for a variable.

I'm dropping the prefix rather than rewording anything, because the text clients receive must be identical. The same tidy-up goes through the sibling handlers (anti-gravity, kill, invincibility, feather, item spawn) and also removes stray double semicolons there. Other effect files probably have the same pattern and still need a look. A test only needs to confirm that each refusal condition still returns `STATUS_FAILURE` with the exact same message text.